The expression serialization code casts the results of XmlElement indexer lookups such as e["Value"], e["Parameter"], e["Expression.Left"] and e["Expression.Right"] to XmlElement. The indexer already returns XmlElement, so these casts add nothing. They clutter the deserializers and trigger redundant-cast warnings. The code should read cleanly and build without those warnings. Deserialization behaviour must stay exactly the same.

Several Deserialize overrides in these expression serializers fetch a child element with the XmlElement string indexer and then cast the result to XmlElement. This happens in the ConstantExpression deserializer for "Value", the ParameterExpression deserializer for "Parameter", and the BinaryExpression deserializer for "Expression.Left" and "Expression.Right". The indexer's return type is already XmlElement, and it returns null when the child is missing. The cast therefore never changes the type and never throws. It is pure noise that analyzers flag as redundant.

I am dropping the casts and leaving the declared XmlElement locals and the null checks that follow as they are. The missing-child case still yields null and still takes the same branches. I could switch to var, but explicit XmlElement locals keep the types obvious next to the null checks. Similar casts probably remain elsewhere in this file and in other serializers, so I still need to look for them and clean them the same way. No new test is strictly required. Existing round-trip tests for constant, parameter and binary expressions should keep passing, including cases where the optional child element is absent.